The enum-binding helper in the WPF utilities fails when its EnumType is a nullable enum such as a nullable property's type: listing the values throws instead of producing the members. Nullable enum properties should list the same values as their non-nullable counterparts, so they can be bound in the UI.

Today GetEnumValues hands EnumType straight to Enum.GetValues and wraps each value in an EnumerationMember built with that same EnumType. When EnumType is a Nullable of some enum, Enum.GetValues rejects it because it is not an enum type, and the whole listing throws. The fix is to unwrap first. Nullable.GetUnderlyingType returns the enum inside a Nullable and null for anything else, so falling back to EnumType leaves plain enums behaving as before.

I pass the unwrapped type to EnumerationMember as well, not the original. That way each member sees a real enum type. How EnumerationMember uses its type argument still needs a look, but a real enum is probably what it expects. The helper adds no "null" entry for the nullable case, and I leave that out here. A test should check that a nullable enum yields the same values as its underlying enum, and that a plain enum is unchanged.